After an exchange constraint is added, the follow-up work (updating the search position, resetting the exchange cache, recounting the exchange hits) is written out twice: once in the merge branch and once in the non-merge branch. The two copies can drift apart. Every add should run this follow-up exactly once, whichever path it takes.

Right now the method has two paths that end with the same three calls. In the merge path, the code builds the merged control data, sets it on exchangeConstraint and adds the entry to CurrentStatus.ExchangeListControlData. It then calls SelectionHandler.UpdateSearchPosition, ExchangeCache.ResetExchangeCache and UpdateExchangeHits, and sets isMergeAlreadyExecuted. The shared tail runs only when that flag is false. It assigns the original controlData, adds the entry and repeats those three calls. The tail's comment says it resets the cache and recounts hits, but it only does so when no merge happened, so the comment describes something the code doesn't strictly do.

I'll keep isMergeAlreadyExecuted guarding only the part that really differs: assigning the control data and adding the entry. The three follow-up calls move below the if block, so they run once on either path, and I'll reword the comment to match. I'm deliberately not removing the flag. Without it the entry would be added twice after a merge, and that is exactly what the existing comment warns about.

I should still check that no early return in the merge loop skips the new tail. A test should add one constraint through the merge path and one through the normal path. For each, it should check that the entry is added once, that the cache is reset and that the hit count is updated.